The photo preparation dialog relies on state and a localization helper that live elsewhere in the main window. That makes this part of the window hard to move or maintain on its own. It should own its settings and unit conversion, and profile names must still show translated.

ShowPhotoStudio works on photoStudioSettings: edits go to a clone, and only OK stores them. It also fills the profile combo with Localize(profile.Name) captions while keeping the raw name in Tag. Neither the settings field nor a millimetre-per-inch conversion is declared in this part of the partial class. It probably relies on declarations elsewhere in MainWindow that are being cleared out. I'll declare photoStudioSettings here, starting from PhotoStudioSettings.CreateDefault(). I'll also add a 25.4 millimetres-per-inch constant so resolution conversions stay next to the dialog. I still need to check that no other part of MainWindow declares the same members, or the build will fail on duplicates.

For the captions I'll call LegacyUiLocalizationBridge.Localize directly rather than keep a window-level Localize wrapper. I'm assuming that bridge exists and has a static Localize taking a string, which still needs a look. Tag stays the untranslated profile.Name, so profile lookup does not depend on the UI language. A test should confirm three things: the dialog opens with default settings, Cancel leaves them unchanged, and the combo shows translated captions with raw names in Tag.